The database-access object used across the LIS forms has an unreadable name, c372bf4d2ae6bb1101031e4284f567d82. That makes every query and update site hard to read and review. I want it referred to everywhere by a meaningful name, oProcessDB, with behaviour left exactly as it is.

In this file, the setup block builds a CREATE TABLE Download statement with no IF NOT EXISTS and runs it through DoSQL on c372bf4d2ae6bb1101031e4284f567d82. The bool result goes into abcxxc, which is never read, and the surrounding try has an empty catch. The code is fine. The only problem is the member name, which says nothing about what it is. The comment above that statement repeats the name, so it needs to change along with the call. Otherwise the comment points at something that no longer exists.

I'm doing a plain rename and leaving the statement, the ignored result and the empty catch as they are. Mixing a rename with behaviour changes would make review harder. The same member is used for ConnectDB, oDataSet and DoSQL in several other forms, so all of those uses and the declaration have to change together, or the build breaks. The other odd names, c3a5284bda04829d1197efa2211707da5 and ca007686a70c577c326a794043f0fdd3e, stay for now. Because the change is pure renaming, a successful compile plus a quick run of the Download-table setup and one lookup path should be enough to confirm nothing changed.